The daily stock and sales report page keeps its brand and item-size selections in two page-level fields called str1 and str2. Those names say nothing about what the fields hold. To find out, a reader has to trace them back to the code that wraps the selected brand IDs and item-size IDs in quotes. The same throwaway names also appear in other pages of the project. The goal is for these fields to carry names that describe their contents, so the report logic reads clearly. Report behaviour, including anything saved across postbacks, must stay exactly as it is.

Today the page builds two strings from the user's selections. When strBrandid is empty, str1 becomes two single quotes. Otherwise it becomes strBrandid wrapped in double quotes. str2 is built the same way from strItemsizeid. Both go into ViewState under the keys "str1" and "str2". A later handler reads them back and appends them, joined with underscores, to fvClause after the dates and the distributor value. The fields are only ever "quoted brand ids" and "quoted item size ids", so I'll give them those names: quotedBrandIds and quotedItemSizeIds.

The main decision is what to do with the ViewState keys. Renaming the keys to match would look neater. But anything already stored in ViewState during a live postback would then be read under a key that no longer exists, and the handler would get null. That would quietly change fvClause. So I'm keeping the keys "str1" and "str2" and renaming only the C# fields. The string values and their formats stay the same, including the '' placeholder for an empty selection. execStmt is built from the raw strBrandid and strItemsizeid, not from these fields, so it is untouched.

The rename has to cover every use in the file: the field declaration, both branches of each if/else, the two ViewState writes, and the reads plus the fvClause concatenation in the later handler. Any missed reference would fail to compile, which makes the rename easy to check. I'm making similar renames elsewhere. In ItemLinkCSV, the script strings become popupScript. In SalesAdditionalDetails, the delete SQL strings become deleteQuery and the mapped sheet paths become filePath. I'm leaving the logic in those files alone too. That includes the VoucherNumber condition that DeleteBatchDetailsData appends a second time, which this rename does not address.

A test should check that fvClause comes out byte-for-byte the same for three cases: both selections empty, only brands selected, and both selected. It should also check that the values written to ViewState under "str1" and "str2" match what was written before the rename.